When the CAD drawing (DXF) behind an image region is deleted before the job is saved, the saved job loses the picture the region was showing. Reopening it gives no image. Cloning a region whose image file is missing also fails. The shown picture should survive save and reopen, and cloning should work without a backing file.

The canvas copy constructor calls File.Copy on region.imageFilePath with no check, so cloning a freshly inserted region with no file on disk fails. On load, the reader only rebuilds data when imageLength is above zero. A job saved after the DXF vanished has only the rendered imageEo bytes, so it skips the block and the picture is lost. Another problem is that imageEo is built with Image.FromStream over streams that are then disposed (the SVG MemoryStream, the temp FileStream, the loader's MemoryStream). GDI+ needs those streams to stay alive. The loader's stream was also read right after writing, without rewinding.

My plan is to guard the copy with File.Exists and to enter the load branch when imageLength + imageEoLength is above zero. I will reset Position to 0 before reading, and wrap each decode in new Bitmap(...) so the image no longer depends on its stream. That is lighter than keeping the streams open. Tests should check two things. First, a DXF deleted before Save still reopens with imageEo at the original size (20×10). Second, cloning an inserted region leaves no file at the clone's path.